Pressing the read button with a non-numeric starting serial number, such as "70O", makes the card definition screen throw an exception. It should instead ask for a serial number again, exactly as it does when the field is empty, so a typo does not break the screen.

Right now btnOku_Click only checks that seriNo.Text is not null or empty. It then passes the text to Convert.ToInt32, so any text that is not a number throws FormatException out of the click handler. A number too large for an int throws as well. I want any text that does not parse as an int to fall into the existing else path. That path probably shows the "enter a serial number" prompt. Using int.TryParse in the condition and assigning its result to nobas does this in one step, with no try/catch around the conversion. Values that overflow int now get the prompt too. Negative numbers still parse and are still accepted.

The reader handling stays as it is: Convert.ToByte on cbxOkuyucular.Text still throws for bad reader text. I'll update the summary comment so its FormatException part only mentions the reader text. In the test, I'll enter "70O" with a reader selected and assert that the only message box is "Bitte geben Sie eine serielle Nummer ein". After that, the normal "700" run continues.